The sync service's import misbehaves in three ways. If the configured database server accepts a connection but never answers, the import tick hangs forever instead of giving up and recording a failure. With sell-bill import turned on but no bill statuses available, the import fails instead of bringing in customers and recording a successful run. After a successful import the service's database connection is left open. The import should fail within a bounded time against a silent server, succeed in the sell-bill case, and always release its connection, so the service stays responsive between scheduled runs.

Every connection string the service builds today, both in the shared connection helper and in the sync code that opens ZidSinstance_Connection, sets Connect Timeout=0. That means wait indefinitely, so a server that accepts the TCP connection but never completes the login handshake leaves the import blocked with no way out. In the import path, the sync code checks ZidServiceApi.BillStatusList.Count after the bill-type imports. It only closes ZidSinstance_Connection inside that branch, when the list is empty. When the list was never filled, probably null when no statuses come back, the Count access throws. When the list does have entries, nothing closes the connection.

For the hang, I'll change every connection string to Connect Timeout=15 rather than wrap the tick in a watchdog task. A bounded connect timeout makes the open itself throw. That exception then goes to the existing catch, which presumably records the failure time the way a refused token already does. A watchdog would leave the stuck connection attempt running in the background. For the bill statuses, I'll guard the check with a null test. I'll also close ZidSinstance_Connection unconditionally after the import block, rather than adding more branches. A second Close after the branch has already closed it should be harmless on the wrapper, but that still needs a look in MSQLConnection.

In the test file, RunTick needs a way to aim the settings at a chosen server. I'll add an optional server parameter that falls back to _standIns.ServerName when null, so existing callers behave as before. To simulate a server that never answers, I'll use a TcpListener on the loopback address with port 0. It accepts connections at the socket level but never speaks the database protocol, so it reproduces the hang without any external host. The tick runs on Task.Run and I wait up to 60 seconds, well above the 15-second connect timeout. I stop the listener before asserting so a failing test does not leak the socket.

The new failure test pins two things. The tick must end within the wait, and FailedLastRunTime must be set. Before the timeout change, the first assertion would fail instead of the test hanging the suite. A second new test sets bSellBill = 1 in daldatraVertexImport, signs in for real tokens, and runs a tick. It expects seven rows in daldatraCust, a success import time, and no failure time, which covers the null BillStatusList path. I'll also extend the existing successful-import test to assert that ZidIntServiceQuery.connection is not open afterwards. That is probably the same connection the sync code closes, and I should confirm that before relying on it.

Other fixes are going in alongside: an invariant date format in GetCurrentDateTime, the bill item query using the last export time instead of a fixed date, and material lookups returning unit columns. They are not exercised by these tests. I'll leave them to their own coverage rather than stretch these B2 import tests around them.